Animation scale entries lose their fractional part when loaded from XML. A destination scale of 1.5 on X or Z comes out as a whole number. Authored scale values should be kept exactly as written, so that scale animations play at the intended size.

In the PFXmlAniScale parser, the row is read into S_AniScale. fDstScaleX and fDstScaleZ are fetched with GetItem_Int and then packed into a Vector2 for ptDstScale. The column names carry an "f" prefix, and the Vector2 holds floats, so the data is meant to be fractional. Going through the integer reader is what loses the fraction. fDelay and fSpeed in the same method already use GetItem_Float, so that is the reader to use here. Switching only these two calls keeps nAnimationID and nCount as integers, which matches their "n" prefix. The stale comment saying fractions become whole numbers needs to be rewritten.

The rotation parser has the same flaw in its angle fields and should get the same fix. Its (X, Z, -Y) axis remap stays as it is. A test should load a row with fDstScaleX of 1.5 and check that ptDstScale.x is 1.5, not a whole number. Whole-number values such as 2 should still read back unchanged.